The vault wrapper does not yet hold together. Code that is already in place names pieces that nothing defines: the native provider that the process-wide wrapper hands out, the vault manager part, the client-access and module-handle types. When a vault call throws, nothing records why, so a host that asks the status object for the last error code gets nothing useful. I want the wrapper to build, and I want a failed browse to leave the fault's HRESULT where the host can read it.

Right now the status class only returns mLastErrorCode and releases itself. Nothing ever sets the code. The calls that reach the document service catch exceptions, and I expect they will hand them to a SendExceptionMessage on the status object. I want that method to store Marshal.GetHRForException(ex) in mLastErrorCode. For now it ignores bShowMessage. This is a library, and popping up a dialog from it is probably wrong. The folder tests fix the contract: after BuildCache(999999) fails, GetLastExceptionErrorCode must equal the HRESULT of the exception that GetFolderById(999999) raises directly.

The missing types come next. The wrapper's Unmanaged() probably returns a pointer to the native provider, so I need a blittable struct with a fixed size. Sequential layout with Size = 608 and one long field gives it that footprint. I give it the alloc and free pair that callers are likely to use. operator_new takes the memory from AllocHGlobal, with a cast from uint to int. GetInstance zero-initialises the memory it is given and returns it. operator_delete frees it through FreeHGlobal. I could make the provider a managed class, but that would not work behind a raw pointer.

VaultManager, IATSClientAccess and HINSTANCE__ can be empty for now. VaultMarshal.GetHINSTANCE returns HINSTANCE__*, and GetVaultManager must hand back the same instance each time. I still need to look at how the wrapper and VaultMarshal build these. The tests should confirm three things: the wrapper and each of its parts are singletons, the module handle is non-null and stable, and the failed-call error code matches.